The stock ticker's popup menu and its About box have no automated tests. Nothing checks that a right-click on the scrolling strip, the caption or any edge panel opens the menu. Nothing checks that the scroll-data, update-frequency, always-on-top and skin items do what they say, or that About opens and closes with OK. Those paths run inside modal loops, so a test that opens them would hang. I want tests that exercise them and return cleanly, so a regression in the menu or its wiring shows up before release.

The shared test module already loads the main form, reads its quote text and invokes private handlers through CallPrivate, so menu items that just toggle state can be driven with PerformClick. The hard parts are the modal pieces. Clicking About calls ShowDialog, which blocks the test thread until the dialog closes. A right-click MouseDown shows the ContextMenu, which runs its own tracking loop. In both cases the test has to act from inside the modal loop.

For the dialog, a WinForms Timer started before the click still fires inside the dialog's message loop. So WhenShown(Of T) polls Application.OpenForms every 50 ms for a visible form of type T, disposes itself and hands that form to a callback, which can assert and press OK. A timer does not help with the menu, because the menu's loop runs no timers. Instead, CloseWhenShown is called from the Popup event and posts a BeginInvoke to the menu's SourceControl. It then reads the menu's non-public Wnd field through reflection to report whether the menu window is visible, and hides it so the loop ends. Reflecting on a private field is fragile, but I see no public way to tell whether the menu is actually on screen. If Wnd turns out to be Nothing, calling Hide on it would throw, so that case still needs checking.

I also add small Mouse and Drag helpers: a MouseEventArgs builder and a left-button down/move/up sequence on a named control, for tests of dragging the strip. The tests should pin down that every strip control opens the menu in order, that each option changes the form and the settings, and that About closes without hanging.